The Word print path has small readability problems. A result code is declared with a placeholder value and then assigned on the next line. In CheckMargins, a printer-settings object gets its own local even though it is used only once. I want these tidied without changing behaviour, as part of a wider naming and cleanup pass across the print utilities.

In the retry loop, `returnCode` is declared as -1 and then immediately overwritten by `PrintWordDocument()`. The -1 is never read, so it only suggests a meaning it doesn't have. I'll initialise the variable directly from the call. The zeroing-before-write logic described in the comment after it stays as it is. In `CheckMargins`, the `PrinterSettings` local named `set` exists only to be passed to the `PageSettings` constructor. I'll construct it inline, so the only settings object left in scope is the one the loop reads.

Neither edit should change behaviour. The call order and the objects created are the same, and the points-to-hundredths conversion below is untouched. So no new test is needed beyond checking that a normal print run still writes its result and the margin check still passes or fails on the same documents. The sibling files get matching renames and typo fixes, which I'll keep purely cosmetic too.